Removing an event handler through the MenuStrip bridge does nothing. Host code can subscribe to DragDrop, DragEnter, DragOver, DragLeave, GiveFeedback, HandleCreated, HandleDestroyed, HelpRequested, Invalidated, PaddingChanged, Paint, QueryContinueDrag, QueryAccessibilityHelp, DoubleClick, Enter, GotFocus, KeyDown and the other forwarded events. When it later asks to unsubscribe the same handler, the handler keeps firing. A removal needs to detach exactly the subscription the matching add made, so callers can clean up without leaks or duplicate callbacks. The other control bridges have the same problem and need the same behaviour.

Every add method on the MenuStrip bridge checks the handler for null. It then attaches an anonymous delegate to the matching event on `_MenuStrip`. That delegate casts the framework argument type, such as `System.Windows.Forms.DragEventArgs`, to the bridge's own type, such as `DragEventArgs_Forms`, and calls the caller's `Event`. Each remove method builds a new anonymous delegate with the same body and subtracts it. Removal therefore fails without any error.

The cause is that `-=` on a .NET event looks for an equal delegate in the invocation list. Two separately created closures over the same `Event` are different delegate instances. They have different targets, so nothing matches and nothing is removed. The wrapper does useful work, the argument conversion, so it cannot simply be dropped. The real need is for remove to find the very instance that add attached.

A few fixes suggest themselves. One is to store each wrapper in a private field on the bridge. That means one field or dictionary per event and per bridge class. There are many events here, and the sibling bridges for ScrollableControl, TableLayoutPanel and TextBox repeat the pattern, so that would be a lot of duplicated bookkeeping. I would rather use one shared registry, `ClrEventCallbacks.Instance`. `KeepHandler` records the wrapper under a key of event name, source control and caller handler, then returns the wrapper for `+=`. `TakeHandler` looks up the same key and returns the stored wrapper for `-=`. It takes a freshly built wrapper too, which it probably returns or ignores when nothing is stored. The generic parameter carries the exact framework delegate type, such as `System.Windows.Forms.DragEventHandler` or `System.EventHandler`, so `+=` and `-=` stay type-correct without casts at the call site. The body of each wrapper stays exactly as it is, which keeps each change small and mechanical.

Several edge cases need care. The null guard stays in place, so a null handler still never reaches the registry. The same handler added twice should probably give two stored wrappers and need two removals, matching ordinary delegate semantics. The registry therefore likely needs a stack or count per key, not a single slot. I need to check how it behaves. Removing a handler that was never added must not throw. Passing whatever `TakeHandler` returns to `-=` is harmless as long as it is a non-matching delegate or null. Keying on the control instance matters, because two bridges might share one handler. The name string must match between each Keep and Take pair, and the generic type must agree. A copy-paste slip such as "DragEnter" in a DragOver pair would quietly bring the bug back, so I will check each pair. The registry also holds strong references to controls and handlers until removal. That is acceptable for now, but worth keeping in mind.

Besides the MenuStrip file, every bridge that uses the wrap-and-subtract pattern needs the same treatment. That includes the ScrollableControl, TableLayoutPanel and TextBox bridges and the rest. Some of them write the wrapper as a lambda, and some wrap it in an explicit `new ...EventHandler(...)`. The TextBox bridge uses the fully qualified `VallaRel.ClrEventCallbacks`, probably because of namespace resolution there. I need to confirm the registry type exists and is reachable from each namespace.

A test should subscribe a counting handler through, say, the DragDrop or Paint bridge, raise the event, and check for one call. It should then unsubscribe, raise again, and check that the count is unchanged. A second test should add the same handler twice, remove it once, and expect one call per raise. Others should confirm that removing an unknown handler is a no-op, and that handlers on two different controls stay independent.